The scrolling-background script names its MeshRenderer field `mes`, which tells a reader nothing. Give it a descriptive name so the texture-scrolling code is easy to follow, alongside the other vague local and method names being cleaned up in the game scripts. Behaviour must not change.

In `BGR`, `Start` caches the component from `GetComponent<MeshRenderer>()` in a private field called `mes`. `Update` then sets the `_MainTex` offset on that renderer's material to `Time.time * 0.1f` on the x axis. The name `mes` is a clipped fragment, so a reader has to find the assignment to learn what it holds. I'm renaming it to `meshRenderer`, which matches the type and Unity convention. I'm not switching to an inline `GetComponent` call in `Update`, because that would cost a lookup every frame for no gain.

The field is private, so only the assignment in `Start` and the use in `Update` need to change. No serialized data or other script can refer to it. The offset math, the property name and the use of `.material` all stay exactly as they are. A quick check should confirm the background still scrolls at the same rate.